The two duplicate-check count queries, for tb_nsb_qnbdm_jsmx_z and tb_nsb_qnbdm_jsmx_z_sb for the current sb_ym, return an unnamed result column. Its name then depends on the database and data provider, so reading the count is fragile. Both queries should return the count under a stable, explicit column name so the check behaves the same everywhere.

Both queries select count(1) from a table, filtered on sb_ym = m_sb_ym (passed through EscapeSqlValue), a non-null cxjy and tsbz_ss = '1'. Each result goes into a DataSet through dataOperate.ExecDataSet under the table name "tb_yjs_bddk". With no alias, the column in the returned DataTable gets whatever name the provider makes up. That might be an empty string, "count(1)", or a generic "Column1". Anything that reads the count by column name therefore breaks or acts differently from one backend to another. I'm giving both counts the same alias, ct, so they share a fixed name.

The alias is the smallest fix. Switching to ExecuteScalar or reading by ordinal would also work, but that means reworking the try blocks and the shared DataSet handling around ls_qnbrsjbsAmount and ls_qnbdmsbAmount. The WHERE clauses, the escaping and the ls_bddkAmount sum stay as they are. I still need to check that the code reading these results uses "ct", or at least still works with a named column. A test should run both queries against the target database and confirm the returned DataTable has a column named ct holding the right count, including when the count is zero.